In EnvironmentMaterials, the local variable that holds the ground tiles' AutoTileGrid3Plane component is named `ps`, which says nothing about what it is. Give it a descriptive name so the extra-tileset setup reads clearly. Behaviour must not change.

Right now the block fetches the CalmeTec.AutoTileGrid3Plane component from groundTiles into a variable called `ps`. For each entry in ExtraTileSets it calls HasConfig, and if the config isn't there yet it calls AddConfig and sets configAdded. Once the loop is done, it calls RegenerateTiles only when configAdded is true. The name `ps` is cryptic. It reads like a particle system or some leftover abbreviation, and that makes a reader stop and check the type. I'll rename it to `tilePlane`, which matches the component. DecorativeLevelSettings gets the same kind of cleanup, where `obj` becomes `waterPlane`.

This is purely a rename. The null check, the HasConfig guard and the single regenerate stay exactly as they are. I'm leaving the odd `configAdded |= true` alone so the change stays focused. The variable is local to this block, so nothing else depends on its name. No new test is needed. Any existing check that regeneration runs once only when a new config is added would still hold.